Theme discovery looks for theme.json files under ~/themes in lowercase, while the theme folder is spelled ~/Themes. That casing mismatch can make themes fail to load wherever paths are case-sensitive. Themes should be found under the folder's actual name so the application starts with its themes available.

LoadThemes calls HostingEnvironment.MapPath("~/themes") and passes the result to Directory.GetFiles, searching recursively for theme.json. Each file found becomes a theme, named after its containing folder. The folder is probably spelled "Themes" elsewhere in the project. On a case-insensitive file system the lowercase path happens to work. On a case-sensitive host the mapped path will not match, and Directory.GetFiles will probably throw because the directory does not exist, so no themes load. The fix is to use "~/Themes" in both the MapPath call and the comment, so they agree with the folder.

I am not making the lookup case-insensitive, for example by probing both spellings. One canonical name is simpler and matches the real folder. Other places that build theme paths with "~/themes" probably need the same correction, and I still need to search the project for them. A test should check that themes are discovered from the correctly cased folder, and that theme names still come from the folder that contains each theme.json, at any depth.